Two admin behaviours have no test coverage. When an application is already used, its parameter form shows the required setting as read-only text, so saving the form posts no required value. The saved parameter must keep the required flag it already has. When a participant with global scope is deleted from a process, the delete request does not say it is global. Only the link to that process should go, and the participant itself must remain for other processes. Both are easy to break unnoticed, so each needs a regression test.

Both cases turn on a form that posts less than the full record. For the parameter form, I expect the handler behind APPLICATION_PARAMETERS_FORM to take the required value from the request. When NB_UTILIZATION says the application is in use, the page shows REQUIRED only as text, so no REQUIRED field comes back with the save. For PROCESS_PARTICIPANT_SAVE with DEL_REQUEST, the handler probably decides between removing the WFPROCESS_PARTICIPANT link and removing the WFPARTICIPANT row. The request carries no GLOBAL_SCOPE. I still need to read both handlers to confirm how they read these fields.

The risk is that a missing field gets read as a default. A missing REQUIRED could quietly become 'N', and a missing GLOBAL_SCOPE could make a global participant look local and get deleted outright. Only tests stop a later refactor from bringing either back. I am not changing the handlers here. I am adding tests that post exactly what the real forms post and check the stored rows.

For the parameter test, I insert a WFAPPLICATION row of type WEBAPP and a WFAPPLICATION_PARAM row with REQUIRED='Y'. Then I post the save with NB_UTILIZATION set to 1, SAVE_REQUEST 'Y', and a changed description, leaving REQUIRED out. The assertion counts the rows with the new description and REQUIRED='Y', and expects exactly one. That proves the save went through and the flag held. Checking the description matters: if I checked only REQUIRED, the test would pass even when nothing was saved.

For the participant test, I use the existing ProcessWithForm helper and insert a participant with GLOBAL_SCOPE 'Y', type ROLE, linked to the process as ACTOR. Then I post the delete with the CSRF token, process, folder and participant ids, and no GLOBAL_SCOPE. Two assertions follow. The link for that process and participant must be gone, and the participant row must still exist. Asserting both matters, because a handler that did nothing would pass the second check alone.

Ids come from context.NextId and names get the suffix, so these tests do not clash with the others in the suite. Each test notes in a short comment which field the posted form leaves out. A reader then sees that the missing field is deliberate. If either test fails against the current handlers, the handler must then derive the value from the stored record rather than from the request.